The bank upgrade code repeats literal numbers. The 250-Coin upgrade price appears in two places, once for the quote shown to the player and once for the charge. The 5-byte legacy payload size appears once in the payment check. If one copy changes and another does not, the quoted price can differ from what is actually taken. Each value should come from one named source.

At present `ShowUpgradeQuote` is passed 250, and `TradeCoins.Debit` in `RequestUpgrade` also takes 250. These are two separate literals for the same price. The payload check treats a single payload of exactly 5 bytes as an upgrade payment even without the marker, and that 5 is also a bare literal. I want the quote and the debit to read the same value, so I'm pointing both at a `BankCapacity.UpgradeCost` constant. The legacy length check will compare against `BankUpgradePayment.LegacySize`. Both constants are probably defined elsewhere in the project, and I need to confirm they hold 250 and 5 so behaviour doesn't change.

One leftover is the message text "You need 250 Coins to upgrade.", which still hard-codes the number. I'm leaving the string alone for now, but it will drift if the cost changes, so it needs a follow-up look. A test should pin three things. The quoted cost should equal the debited cost. A 5-byte single payload should still count as an upgrade. A batch should still never count as an upgrade payment.